The code in OBRIVIA.UI that saves uploaded files and images calls `File.Exists` and `File.WriteAllBytes` without a namespace. Other work now makes a second type called `File` visible inside the OBRIVIA namespaces. Once that lands, those calls stop meaning `System.IO.File`, and the project no longer builds. The same applies to tests that read and write files the same way. Saving must keep working for every root path type. That means picking a free file name with a numbered suffix when the name is taken, and writing the bytes to the right folder.

Here is what the code does today. Before saving, it makes sure the target folder exists. It then loops while a file with the candidate name already exists. On each pass it builds a new name from the original base name, an underscore, the attempt counter, and the extension in lower case. There are three versions of this loop, one per way the root is resolved: `MapPath`, `MapImagePath`, and `UserSecurity.ParseDefaultVars(rootpath)` joined directly to the name. Later a switch on `conf.RootPathType` writes `Image` with `File.WriteAllBytes`. For virtualResourcesPath it sets `ret.Text` to the value. For virtualImagesPath, physicalResourcesPath and physicalResourcesPathRelative it builds a `Download` that expires after one hour and uses that link as the text.

The cause is C# name lookup. An unqualified name like `File` is searched in the enclosing namespaces, `OBRIVIA.UI` and then `OBRIVIA`, before the file's using directives are considered. A `File` type reachable that way therefore takes precedence over `System.IO.File`. The calls then either fail to compile or bind to something unintended. Test code under `OBRIVIA.Tests` that uses `File.ReadAllBytes` and `File.WriteAllText` has the same problem.

I see three ways to fix it. I could rename the new type, but other code probably depends on that name. I could add a `using File = System.IO.File;` alias at the top of the file, but lookup order makes an alias less obvious to a reader, and it still needs to be checked in each file. I prefer to write `System.IO.File` in full at each call site. The configuration token code already writes `System.IO.Path` this way, so this matches it, and it leaves no doubt which type is meant.

Behaviour does not change. The numbering loop, the lower-cased extension, the folder creation and the `Download` expiry all stay as they are. `Directory.CreateDirectory` stays unqualified because only `File` seems to clash. I still need to check that no `Directory` type is introduced nearby, which would break those calls the same way. The physicalResourcesPath loop checks the existence of the `ParseDefaultVars(rootpath)` result with the name appended directly. That is odd, but it is out of scope here, and I am only changing which `File` type the call binds to.

The same qualification is needed everywhere else that now resolves `File` to the wrong type. At minimum that covers the test that compares the downloaded addon's bytes and the SQL feed test that writes its XSL stylesheet. I will search the rest of the solution for unqualified `File.` calls in files under OBRIVIA namespaces. Since this file relies on `MapImagePath`, I also have to confirm that the configuration token provides it and that the images folder setting resolves to a real folder.

The main check is that the solution compiles. Beyond that, a useful test saves the same upload name twice into the images path. It should confirm that the second file gets the `_1` suffix and that the bytes on disk match what was sent. The existing addon download test and SQL feed test should keep passing unchanged apart from the qualification.